In the preferences dialog there is no way to find where a setting lives. The pages appear by name in a list on the left, so a user who wants a particular option has to open each page in turn until they come across it. I want a search box above the page list. As the user types, every page whose words contain the typed text should be marked in the list, which points them to the right page. When the box is empty, no page should be marked. Selecting a page and applying changes when the dialog closes should work the same as before.

The dialog currently fills m_pageList by adding each page's name as a plain string, or the type name when PageName is empty. SelectionChanged uses SelectedIndex to look up the matching entry in m_pages and places it in m_pageHost. The list is the only child of the grid's first column. Because the items are bare strings, there is no per-page object the list could style, so the list has no way of showing that one page differs from another.

My plan is to make each entry a ListBoxItem whose Content is the same name and whose DataContext is the page. Each item gets its style through SetResourceReference to a "PreferencesPageListItemStyle" resource, which can then trigger on the page's IsHighlighted. Items are still added in the same order as m_pages, so the SelectedIndex mapping stays valid. A PrefSearchText box goes above the list. On TextChanged I set IsHighlighted on every page to search.Text.Length > 0 && page.ContainsStartingWith(search.Text). The length check makes sure that clearing the box also clears every mark, rather than matching everything. I prefer highlighting to filtering the list because removing items would break the index-based selection and would hide pages the user may still want to open. To stack the box on top of the list, I put both in a DockPanel with the search docked to Top. The list, added last, fills the remaining space, and the panel takes the list's old position in the grid.

Other pieces need to exist or be confirmed. PreferencesPage has to expose IsHighlighted with change notification, along with ContainsStartingWith. The item style has to be defined in a resource dictionary the dialog can reach. PrefSearchText has to provide Text and TextChanged. Tests should cover three things: typing text that appears in one page highlights that page only, clearing the box removes every highlight, and after search is added, selecting an item still shows the page at the same index.